The dimming class keeps its monitor brightness handle in a field and property called dimObj and DimObj. Those names say nothing about what they hold, which is the WMI monitor brightness instance used to set and restore brightness. I want names that match the object's role, so the code reads clearly and is easier to maintain. Dimming behaviour must not change.

The class holds an IWmiMonitorBrightness in the private field dimObj. It exposes it through a private property, DimObj, which lazily asks api.getInstanceOfMonitorBrightness() for it. A null result is not cached, so each access queries again until an instance turns up. canDim() checks the property for null. dim() calls setBrightness(BrightnessLevel), and the restore path calls restoreBrightness(). Both sit in try/catch blocks that swallow exceptions. The name "dimObj" hides that this is the monitor brightness object, and it sits awkwardly beside dimValue and dimMax, which are numeric settings.

I'll rename the field to monitorBrightness and the property to MonitorBrightness, after the interface type. I'm not touching the lazy null-lookup behaviour, the exception handling or the status changes. Both members are private, so no outside callers should break, though a quick search for other uses is still worth it. In a related tidy-up elsewhere, the timer callback onTime has a parameter named Status, which can be confused with the Status type. I'll rename it to state. Existing tests of canDim, dim and restore should pass unchanged, and that pass is the check that behaviour stayed the same.